After a scene launch, the test harness hands control back before the startup fade has finished, so tests begin mid-fade. The status line also reports its animation state from the glider animator rather than the player model's own animator. Tests should start after the fade completes, and status should reflect the character's animation.

Right now the launch helper registers the world, loads the scene, clears input and runs only 0.1 seconds. GameControl is about to seed its fade alpha from the fade image's starting colour instead of its default. The startup fade then genuinely plays out: the reworked J1 test expects the fade to be around half after 0.1 seconds and fully clear after another 0.2. A 0.1-second launch would leave every other test starting under a partly opaque overlay. I am raising the launch run to 0.5 seconds, which covers the full 0.3-second fade with some margin. I prefer this to having each test wait on its own. J1 does not use the helper, so it can still watch the fade step by step.

The status line currently checks the animState names against p.gliderAnim. Those names are probably the player character's poses, so the match mostly falls back to "-". I will read the state from the Animator on the player model's first child instead. This assumes that child exists and carries an Animator. If it does not, the status line will throw rather than print "-". The zone tests and J1 should confirm both the fade timing and the reported animation.